The outlier screen of the log analysis tool still reads its fence ratios, bias lists, fail-file count and average rounding from key names left over from another domain: Inline_Defect, CP and WAT. The rest of the tool now names its test items Uniformity_RawDataMax, Uniformity_TxDiff and Uniformity_RxDiff. As a result, the screen shows the wrong outlier thresholds and rounds or counts against the wrong item, or fails to line up with the shared settings at all. It should use the uniformity items so its numbers agree with the rest of the Log Statistics page.

This form has three data types the user can switch between, and it still uses Inline_Defect, CP and WAT for them. At load, it fills the four fence textboxes (upper, lower, upper edge and lower edge ratio) from indices 0 to 3 of GBV.m_OutlierSetting[Inline_Defect].Fence_Limit. For each of the two bias slots, it builds a dictionary with empty lists under Inline_Defect, CP and WAT. When it fills the fail list, it stores the fail-file count in m_FailFileCnt for the current radio index only if the Inline_Defect setting is enabled, and stores 0 otherwise. When it averages per node, it divides the filtered and plain sums by filter_x and max_x, and uses MathRound0 when m_RadioIdx is Inline_Defect and MathRound2 for the other types.

Elsewhere the enum now speaks the touch-panel vocabulary. The shared analysis code branches on Uniformity_RawDataMax, Uniformity_TxDiff, Uniformity_RxDiff, Short_XSLK and the like. The new distribution form also starts its radio index at Uniformity_RawDataMax. So the keys this form uses probably no longer exist, or at least no longer match what the analysis writes into m_Avg_Ret, m_FilterAvg_Ret and the outlier settings. In either case the lookups here point at the wrong entries.

I map Inline_Defect to Uniformity_RawDataMax, CP to Uniformity_TxDiff, and WAT to Uniformity_RxDiff. The first slot was always the special one: it feeds the textboxes, gates the fail count, and gets whole-number rounding. Raw data maximum is the item that takes integer values, while the Tx and Rx diffs are ratios that want two decimals, so the first slot is the right home for it. I could add a translation table from old keys to new ones, but that keeps dead names alive in a form whose only job is to show these three items. A straight rename at each use keeps the logic as it is and only changes which entry it reads.

Some behaviour stays the same on purpose. Only the raw-data setting decides whether a fail count is kept, whatever data type is selected, and the averages still treat a zero divisor by writing 0. The surrounding code, such as m_y_scale[0] = 100 and the textbox width arithmetic, is untouched. The comment above the fail-count assignment still names Inline_Defect, so I should reword it to match.

Other places probably need a look. The radio buttons that set m_RadioIdx in this form must now produce the uniformity keys. Whatever fills or reads m_Bias must use the same three keys, or indexing will throw. The place that writes the textbox values back into m_OutlierSetting must target Uniformity_RawDataMax. The enum definition and the outlier-settings initialisation also need checking, to confirm each of the three keys has an entry with a four-element Fence_Limit.

A test should load settings with distinct fence values on Uniformity_RawDataMax and confirm all four textboxes show them in order. It should toggle Enable on that setting and check that m_FailFileCnt gets the list count minus the header line when enabled and 0 when disabled. It should also feed known sums and confirm that raw data max averages come out as whole numbers while the Tx and Rx diff averages keep two decimals, with a zero divisor giving 0.